The sign-in screen makes every user pick their country in the phone-number picker before typing a number, although nearly all users are in Kenya. The picker should already show Kenya (+254), so signing in or registering starts straight at the phone number.

Today the shared SignIn steps open with a When step that matches a picker and picks option 1. Once the picker comes up preselected, that step has nothing to do, so I drop it from SignIn here and from the matching login helpers in the other tests. One case needs more care. The earnings test runs its own opening steps and then SignIn.Skip(1). Its When on the picker fires a navroute=earnings link, and its "screen unchanged" fallback then picks 1 1 to move the screen on.

With the picker step gone, Skip(1) now skips the phone-number Type step. So the fallback should type 712000001 into the phone entry. That still changes the screen, and it also does the step that is now skipped. I am assuming the entry is element 2, which still needs a check against the real screen dump. The picker line should still appear, so the earnings link trigger keeps matching. A test should show that the picker reads "+254 Kenya" on first launch and that the earnings redirect still comes before sign-in.